Two private backing fields in the custom commands class have bad names. `_saveFileCommandFileCommand` repeats "FileCommand", and `_languageComamnd` is misspelled. Anyone reading or searching the command definitions trips over them, and the misspelling makes a text search for "languageCommand" miss the field. Please rename them so they match their public properties, SaveFileCommand and LanguageCommand. Behaviour must not change: the same commands, the same names and texts, and the same Ctrl+S gesture on save. Nothing outside the class should see any difference.

Right now the static class keeps its RoutedUICommand instances in private static fields, builds them in the constructor and exposes them through read-only properties. Two of those fields have broken names. `_saveFileCommandFileCommand` backs the SaveFileCommand property. It is created with the text "SaveFileCommand" and the name "SaveFile", and it gets the Ctrl+S KeyGesture. `_languageComamnd` backs LanguageCommand. It is created with "language" for both text and name, and it gets an empty gesture made from Key.None. The comment next to the language field already says that callers reach it only through the property name. So the field spellings are an internal defect and have no external contract to keep.

The fix is a straight rename to `_saveFileCommand` and `_languageCommand`. Each field is referenced in three places: the declaration, the construction and gesture setup in the constructor, and the property getter. Renaming the public properties instead would be wrong, because XAML bindings and any CommandBinding elsewhere probably refer to SaveFileCommand and LanguageCommand, and changing those would break them. Adding a new field and keeping the old one would only leave duplicate state behind. Because the fields are private, the compiler will catch any reference I miss inside the class. I should still search the project for the old spellings in case reflection or a string lookup uses them, though that seems unlikely.

Nothing about the commands themselves changes. The RoutedUICommand constructor arguments stay the same, and the owner type stays typeof(CustomCommands). The Ctrl+S gesture stays on SaveFile alone, in line with the constructor comment that each key goes to only one command. The comments that mention "SaveFileCommand" and "LanguageCommand" name the properties, so they stay correct.

A test should check that SaveFileCommand and LanguageCommand still return non-null commands with Name "SaveFile" and "language". It should also check that SaveFileCommand still has exactly one KeyGesture, Ctrl+S, and that no other command in the class claims that key.